The class factories in the controller and container hierarchy have meaningless names, such as the factory class fk and singleton fields like aey, afy and aex. Callers cannot tell what they are linking to. They should have readable names that describe their role and match the ComponentClassFactory.Instance pattern already used at the base.

In this file, ContainerFactory derives from TLMDBaseController.fk. It keeps its singleton in a static field named afy and sets FClassParent to fk.aey. TLMDCustomComponent.ComponentClassFactory already uses a readable Instance field, so the factories further down the chain should follow that. I am renaming fk to BaseControllerFactory and giving each derived factory a static Instance field. Each new field is declared with `new`, because it deliberately hides the inherited Instance and has the more specific type. Without the modifier the compiler would warn about hiding.

The constructor and static-constructor logic stay as they are. FInstanceTypeHandle, the FClassParent link and the RunClassConstructor call are unchanged, so the class registry keeps the same parent chain. Every reference to the old names has to be updated across the project, including CustomContainer, StringList, ImageList, the image-list select dialog and the state-object collection. The build is the real check. A quick test could also assert that ContainerFactory.Instance.FClassParent is BaseControllerFactory.Instance.